In the data-source reset handling of the record manager, the local that holds the sparse array of the sorted record collection is named as if it held the unsorted one. Next to the correctly named source array, this reads as though records are written twice into the unsorted storage, and the sorted side looks untouched. Anyone debugging reset behavior, sorting, or record reuse can be misled. The variable should be named for the collection it actually refers to. Behavior must stay exactly the same. Similar misleading local names elsewhere in the data presenter should get the same treatment.

During a reset, the method takes two sparse arrays. `sparseSourceArray` comes from `this._unsortedRecords.SparseArray`. The second comes from `this._sortedRecords.SparseArray` but is called `sparseUnsortedArray`. Both arrays are expanded to `newCount` in each reset branch, and each record is written into both at the same slot (`index` or `oldIndex`). That happens both when existing records are reused and when records are created fresh. The code is right, but the name claims the opposite of what it holds. A reader could easily think the sorted collection never gets filled at reset, or that one array is being written twice.

The fix is a pure rename to `sparseSortedArray`, applied at the declaration and at every use in the method: the two `Expand` calls and the three index assignments. I am not changing which array the field points to, because the field access is already correct and only the label is wrong. Changing the field access to match the old name would break sorting. I also considered adding a comment instead, but a comment beside a wrong name is weaker than a correct name. The rename is local to this method, so no signatures or callers change. Nearby code does the same kind of thing: a parent `ViewableRecords` reference is called `knownToBeFixed`, and a dictionary keyed by `RecordManager` is called `dataBlockToRecordManager`. I'll rename those in the same pass.

No new test is needed for a local rename. Existing tests that reset a sorted data source should keep passing. They should confirm that both the sorted and unsorted collections hold the same records at the same positions after a reset. It is worth checking this with and without `DiscardExistingRecords`.